Opening an AES-encrypted PDF fails with a raw null-reference crash when the encryption dictionary has no CF entry, or when StmF names a crypt filter that CF does not define. Such files should fail with a clear encryption error that callers can catch and report.

In the security setup, the branch that reads CF and the CFM of the filter named by StmF can leave `handler` null. The existing comment admits this. The code then sets `handler.EncryptMetadata` from `/EncryptMetadata` (default true) and dereferences null. That happens when CF is absent or when StmF points at nothing in CF. StmF /Identity, meaning unencrypted streams, probably lands here too, because no handler in this code reads that case. Rather than invent a fallback handler, I throw `PdfEncryptionException("Unknown stream crypt filter.")` as soon as the branch ends with no handler. Callers already deal with that exception type, and guessing a cipher would only produce garbage streams.

The test saves an AES-encrypted document and makes two same-length byte edits, so the xref offsets stay valid. One changes "/StmF /StdCF" to "/StmF /Other", the other "/CF <<" to "/XX <<". Opening either edited file with the user password must throw `PdfEncryptionException`, not a null reference.